The generated IL2CPP wrapper classes, among them AutoCameraConfig, AutoCameraTrack, AutoCameraMixerBehaviour, ItemDefine and OcTreeSpaceManager, do not build against the interop library the project uses now. Every call into il2cpp_runtime_invoke hands over its exception slot in a form the binding does not accept. This blocks the whole assembly, not just one class. Wanted: all of these wrappers compile again with their behaviour unchanged. Each native method, getter and constructor should still run, and a native exception should still surface as a managed one before any result is used.

In AutoCameraConfig, every wrapper follows the same pattern. The affected members are the get_Length getter, StartWriteData, AddData, WriteData, StopWriteData and the parameterless constructor. Each one declares a local nint named exception and initialises it to default. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this), an argument array (null, or a one-element stackalloc holding the camera pointer for StartWriteData), and the exception local passed by ref. Right after that, Il2CppException.RaiseExceptionIfNecessary(exception) runs. In the getter, the result is unboxed as a float only after that check.

The build break comes from how that last argument is passed. The binding for il2cpp_runtime_invoke probably declares its exception parameter as out rather than ref, and C# will not let a ref argument bind to an out parameter. That would explain why every call site in the project fails the same way. I still want to confirm the declaration before editing. At the machine level, ref and out both pass the address of the local. The native side writes the exception pointer into that slot whichever keyword is used, so switching the call sites to out should not change runtime behaviour.

I could instead change the binding back to ref, which would leave every wrapper untouched. I prefer not to. The exception slot is purely an output, and out says exactly that. The binding is shared code that other callers may already depend on. It is also one declaration, while the wrappers are many and uniform. Editing the call sites keeps the library's contract intact and makes each wrapper state its intent honestly.

I will keep the default initialisation of the local even though out no longer requires it. An out argument makes the compiler treat the callee as the one that assigns the value. I am not certain the native function clears the slot on every path, so a zeroed starting value is a cheap guarantee. It means RaiseExceptionIfNecessary sees zero whenever nothing was written. The ordering in get_Length must stay as it is: the exception check comes before il2cpp_object_unbox, so a failed call never unboxes a bad result. StartWriteData still builds its argument array the same way. Only the keyword changes.

The same edit is needed everywhere this call pattern appears. That covers the other wrappers in the project: RoboRyanTron.SearchableEnum, InteractiveRequirement, AutoCameraTrack, AutoCameraMixerBehaviour, MuscleCollisionBroadcaster, WeaponTrailInfo, ShopItemInfoDefine, MovieDefine, ActorNodeManager, Enemy40001Data, ItemDefine, the AutoCamera.Runtime behaviour, and the OcTreeSpaceManager constructor and its UpdateCamera call. The locals there have different names and types (IntPtr, nint, exc, val, num, intPtr), and some call sites cast the method pointer or the argument array. None of that matters: each takes out in place of ref. I should search the whole project for any remaining ref use with this function, including multi-line calls like UpdateCamera, rather than trust a partial list.

A test should first confirm the assembly compiles. Beyond that, it should check that a wrapper whose native method returns normally still works. A non-throwing get_Length should return the unboxed float, and constructors should yield usable objects. It should also check that a native exception still reaches RaiseExceptionIfNecessary and is rethrown as a managed exception, before any result is read.